Gantt-chart captions need to display the right text in each case. A plain caption should show its own text, including line breaks. A date caption should show its text with the piece's date range appended, for example "8/18-8/21". A progress caption should show a percentage. Today nothing in the introduction tests holds this down, so a caption could show the wrong string without anything catching it.

On the introduction sample chart, every caption exposes a Shown string through chart.ItemList.List[…].PieceList.List[…].CaptionList.List. I want a test that reads those strings for known pieces and compares them to the expected text. Row 3, piece 1 is a plain caption whose text contains a carriage return, "重要な知らせアリ\r時間厳守!", and the \r should come through unchanged. Row 6 is another plain caption, "種の受け渡し". Row 1 carries a date caption, which should produce "8/18-8/21". Row 2 holds three captions that check the edge cases: a date range "8/18-8/19", a progress caption "100%", and one that should show an empty string. The empty one is probably a caption with no text and no date or progress role, so it should not fall back to anything.

I am not checking pixels here, because the drag-drop tests already cover how captions are drawn. This test compares strings only. Rows and pieces are 1-based in the samples, so the lambda subtracts one from the row and piece numbers. Shown has to build its value from the piece's start and end dates, or from its progress, when the string is read. That way the test follows the current data rather than a cached string. Whatever computes Shown probably needs a look to confirm it does this.